The string and dictionary helpers in the import/export code (TryGetDouble, TryGetInt, Merge, CheckEquality) can only be called as plain static methods, which makes parsing and dictionary code clumsy to read. They should be callable fluently on the value itself, for example "1.5".TryGetDouble() or a.CheckEquality(b), while existing static calls keep working.

Right now TryGetDouble and TryGetInt each take a string and throw ArgumentException when parsing fails. Merge folds a list of string dictionaries into one, and later dictionaries overwrite earlier keys. CheckEquality compares two dictionaries and returns false straight away if their counts differ. All four are ordinary public static methods, so every caller has to name the class. The class is probably already static, since the whitespace-cleaning helper sits next to them. If so, I only need to put `this` on the first parameter of each method. I don't need wrappers or a new class. Adding `this` keeps the signatures the same, so every existing static call still compiles and nothing else has to be rewritten.

I still need to check two things. The class must be static and top-level. No other extension method in scope may already be named TryGetDouble or Merge on string or List<Dictionary>, or calls would become ambiguous. Parsing itself doesn't change: commas are still rejected, and TryGetInt still refuses '.' and ','. Tests should show that "1,5" throws when called the extension way, that Merge keeps the later value when a key repeats, and that CheckEquality reports dictionaries of different sizes as unequal.